On the import tabs (Visio Excel, DWGs and the SM Excel tab) the custom-layer drop-downs do not let users tick layers. The main custom-layer drop-down shows each layer as a checkbox with its name, but these three show the items without any checkbox, so there is no way to mark which layers an import should use. They should show each layer by name with a checkbox that records the pick on that layer, the same as the main drop-down. Ticking a layer there should not trigger the preview redraw, because the import tabs have no preview.

The main CustomLayerComboBox gets its item template from a FrameworkElementFactory for a CheckBox. It binds IsChecked to CustomLayer.IsSelected and Content to CustomLayer.Layer. It also wires ToggleButton.CheckedEvent and UncheckedEvent to CheckBox_Checked and CheckBox_Unchecked, which probably redraw the preview. CustomLayerComboBox1, 2 and 3 on the import tabs are built with only a margin and no ItemTemplate. So WPF falls back to the item's default display, and there is no checkbox to write IsSelected back to the layer. That is why nothing can be ticked on those tabs.

Reusing the existing template is not an option, since it carries the preview handlers and the import tabs have nothing to redraw. Adding per-combo handlers would also be wasted work. I plan a second factory built the same way: a CheckBox bound to IsSelected and to Layer, but with no routed handlers attached. One DataTemplate from it can be set as ItemTemplate on all three import combos. A DataTemplate only describes the tree, and each item gets its own CheckBox instance, so sharing it is fine. IsChecked binds two-way by default, so ticking writes straight into IsSelected.

Two things still need a look. First, whatever fills the ItemsSource of the three import combos must hand them CustomLayer objects. If it hands them plain strings, the bindings fail quietly and the boxes show empty. Second, I should check whether those combos share layer instances with the main combo. If they do, ticking a layer on an import tab also changes the main list's selection, and the preview would not be refreshed for it.

A test should open each import tab and check that the drop-down lists every layer by name with a checkbox. Ticking and unticking should flip IsSelected on the matching CustomLayer, and a layer that is already selected should show as ticked. It should also confirm that toggling on an import tab does not call the preview redraw, while the main drop-down still does.